The Multimedia namespace of the title preview control has the timer's supporting types (its capability limits, its modes and its start exception), but no timer itself. So nothing is there to drive the preview's periodic work. I need a timer there with the usual members: Start, Stop, Period, Resolution, Mode, IsRunning, a SynchronizingObject, and the Started, Stopped and Tick events. It has to tick at the requested period. Ticks must never overlap, and a late tick must not be followed by a burst of catch-up ticks. A one-shot mode should fire once. This matters because the preview, and the title objects it runs, probably depend on these ticks.

Right now the namespace ends after the TimerStartException region. TimerCaps and TimerMode exist, but no class uses them to actually tick. I need a class that keeps the familiar multimedia-timer members so that callers written against that shape work as they are. Period must stay within the multimedia limits of 1 ms to 1000000 ms and throw ArgumentOutOfRangeException outside them. Resolution only has to reject negative values.

The obvious route would be to call into the native multimedia timer, since the names suggest it. Its callbacks, though, run on a system thread, and the callback delegate has to be kept alive to avoid trouble with the garbage collector. I would rather own the scheduling. A System.Threading.Timer is the other option the framework offers, but its callbacks can overlap when a tick runs long. So I'll use one dedicated background thread, named and at AboveNormal priority, that measures time with a Stopwatch. It waits on an AutoResetEvent until the next due time and then raises Tick. Because a single thread raises every tick, ticks cannot overlap. I'll advance the next due time with Math.Max(next + period, elapsed), so a slow tick shifts the schedule forward and there is no burst of make-up ticks. When SynchronizingObject is set and InvokeRequired, the tick goes through BeginInvoke. That way a form can consume ticks on its own thread without blocking the timer thread.

Stop and restart need care. Stop clears the volatile running flag and signals the event so a thread sleeping in the wait wakes promptly. If Start is called again before the old thread has noticed, a second thread exists. The loop therefore also checks that `thread` is still the current thread, so a replaced thread exits on its own. A stray signal left in the event only makes the new thread recompute its wait, which does no harm. In one-shot mode, meaning the Periodic bit is clear, the loop clears running after the first tick and leaves. Start on a running timer does nothing. Start after Dispose throws ObjectDisposedException. Dispose stops the timer first. Started and Stopped are raised on the calling thread. One thing to note: a tick already in progress, or already queued through BeginInvoke, can still arrive just after Stop returns.

Other code probably doesn't need to change if it already uses these member names, but I still need to check how the preview control creates and starts the timer. The new tests pump messages until the preview's Running state becomes true, so the ticks presumably have to arrive for that to happen.

Tests should cover these points:
- Ticks arrive at roughly the set period and never overlap, even when a Tick handler sleeps longer than the period.
- A one-shot timer fires exactly once and then reports IsRunning false.
- Stop followed quickly by Start leaves only one stream of ticks.
- Periods of 0 and 1000001 throw.
- Starting after Dispose throws.
- With a SynchronizingObject, Tick runs on that object's thread.